Running "Draw Area Boundaries" from the BID browser replaces the selected lines with area boundary lines, but the grid keeps showing rows for the lines that no longer exist. Any later action on those rows then points at deleted elements. After any menu command succeeds, the grid should show only elements that still exist. The framing location mark commands (start, middle, end) and the area boundary command also need tests, so that both behaviours are pinned down.

Today, when a menu command in the user control returns Succeeded, the handler calls EndTransaction(false, false) and stops there. The main table is not refreshed. A command that deletes elements, as drawing area boundaries does with its source lines, leaves rows bound to elements the document no longer holds. The tree and grid drift out of step with the model until something else rebuilds them.

One fix is to make each deleting command remove its own rows. That spreads the bookkeeping across every command and is easy to forget in the next one. I'd rather prune in the one place that already knows the command succeeded: right after EndTransaction, call RefreshTreeByEliminatingDestryedElementsInMainTable so any row whose element is gone drops out. Commands that delete nothing should pass through untouched, so the helper probably needs checking to make sure it leaves valid rows and the tree state alone. Cancelled or failed commands keep today's path.

For tests I open framing.xml with elements selected and drive the menu through Click. For area boundaries, with 41 and 42 selected, I check four things: the message reports "2 area boundary lines have been added.", the grid row count drops to 0, element 41 no longer resolves, and two OST_AreaSchemeLines exist. For framing, beams 31 and 32 run along grids 1 and 2 from A to B. Start should give A-1/A-2 and end B-1/B-2. Middle should pick the nearest crossing, which is the start one, so A-1/A-2 again.